In the article import's progress reporting, the per-source step variables have cryptic names (`difm`, `perczip`) that make the progress arithmetic hard to follow. The variables need clear names so maintainers can reason about the progress calculation without changing how it behaves.

Right now the import sets `perc` to 100. It divides that by `difm`, which is the number of sources, or 1 when there are none so there is no division by zero. The result is stored in `perczip`, which is passed to `ThreadManagerController.IncrementMainProgress` for every matched SKU. The names say nothing about meaning. I'll rename them to `stepCount` and `stepPercent` and update the explanatory comment to match. This is part of a wider readability pass over names such as `obj`, `str` and `band16582`.

I am deliberately not touching the arithmetic. The division is integer division before the result widens to double, so three sources give a step of 33 each and a full run adds 99, as the comment says. Fixing that would change visible progress and is a separate decision. A test should confirm the increment per source is still 100 divided by the source count in integer arithmetic, with the zero-source case still using 1.